After a user picks the equipment uptime predefined chart in the chart editor and closes it, changing radio-button selections can still alter that chart's settings. This happens because the chart keeps sharing its settings object instead of getting its own. Other predefined charts already get independent copies; uptime charts should too.

The ChartView copy constructor picks out each known predefined chart type in an else-if chain and builds a fresh instance through that type's own copy constructor. WorkOrderAgingChartView, PMHourLoadingChartView and EquipmentInventoryChartView are in the chain. Any type not listed reaches the final else, which assigns oView.PredefinedChart by reference. EquipmentUptimeChartView is not listed, so a copied ChartView still shares its uptime settings with the source. That matters now because the editor is about to hand back new ChartView(...).PredefinedChart so that WPF radio-button groups, which can still change after the editor closes, touch nothing the chart keeps. Without a branch for the uptime type, that copy gives uptime charts no protection.

I add a branch like the others and rely on EquipmentUptimeChartView having a copy constructor; I still need to confirm it copies every field. A test should check that the copy is a different object with equal values, and that changing the source leaves the copy unchanged.